The error-logging blocks in the Enrol pages name their StreamWriter inconsistently. One page uses `objn`, other pages use `stew`, and a few nearby locals have unclear names. Because of this, the same append-to-UserError.txt pattern is harder to recognise and search for across the module. I want every copy of this logging snippet to use one clear, conventional variable name, with nothing changing in what gets written, where it goes, or the redirect that follows.

In this file, each of the two catch blocks opens UserError.txt in append mode with Unicode encoding through a `using` StreamWriter called `objn`. It writes the exception message, the full exception text, the Session["Eo_UserLog"] value and the current time, then a dashed separator line. It closes the writer and redirects to PageError.aspx with the message. The other Enrol pages do the same thing but call the writer `stew`, so nobody reading the code across files sees one shared idiom.

I'm settling on `sw`, the usual short name for a StreamWriter, and renaming in place in both catch blocks here and in the sibling pages. I'm not pulling the snippet out into a shared helper, even though the repetition invites it. That would change the structure of every page and is a bigger job than making the code readable. The rename is local to each `using` declaration, so nothing outside the catch blocks can refer to it. The only risk is missing one of the references, which would stop the build. I also leave the explicit Close() inside the using declaration alone to keep behaviour the same.

Other pages get similar cleanups, such as `kao` and `kaos` becoming `dsYear` and `dsYears`, and `lsbrlb` becoming `item`. A clean compile would confirm the renames. A quick check that a forced exception still appends the same two lines and redirects would pin down that behaviour is unchanged.